Text typed on the schedule screens, such as a PBGC confirmation number or a master serial number that contains commas, ampersands or quotes, does not come back exactly as typed after a save and reload. Stored text should keep these characters and show them unchanged when the screen is reopened.

LoadValues fills each input from its column of the row. A check box is set when the value is "1", a list or option set takes the value, and an amount goes through the screens' amount form. Any other input gets the raw column string as its Text. Elsewhere, several save paths now pass free text through BraneNo.AddOrRemoveSplChar with "TOXML" before building the update query. After that, the stored value holds the data files' tokens in place of commas, ampersands and quotes. If the load is left alone, those tokens appear on screen, and saving again would probably escape them a second time.

So the plain-text branch of LoadValues should reverse the encoding with "TOORIGINAL". Doing it in this shared helper covers every screen that loads through it. The Schedule I screen, which sets its confirmation number by hand, needs the same call. One point needs a look: whether any column read here was saved without "TOXML". Decoding a value that has no tokens should probably leave it unchanged, but I should confirm that. Tests should save "PAA-12, O'HARA" and "A-12, O'HARA", then assert that both the stored value and the reopened text match exactly what was typed.